Several scripts that format large coin amounts and prices share one scale factor, the value one unit of the "bb" tier stands for (1e18). Each script gives it an unclear one-letter name, `a` in most and `s` in the reward script, so a reader has to hunt through `Start` to learn what it means. The factor should have the same descriptive name in every one of these formatting scripts, so the threshold chains read as what they are. The displayed text, such as "$2.50cc" for 2.5e21 coins, must stay exactly as it is today.

`CoinsCounter` has a float field `a`. `Start` sets it to 1000000000000000000, next to a French note, "Superieur à Trillion", and a comment that talks about "a thousand times a". The display routine is a descending if/else chain that compares `coinsCounter` against multiples of `a`. The branches come in groups of three that share a divisor and a suffix: "ee" divides by 1000000000 * a, "dd" by 1000000 * a, "cc" by 1000 * a and "bb" by 1 * a. Below the "bb" tier the chain switches to plain literals, starting at 100000000000000000.

The problem is only the name. Nothing in `a` tells a reader it is the "bb" unit. The same idea appears in other scripts under other names: `s` in `GetReward`, and `a` in `UpgradeNumber` and `UpgradeCadence`. It is also built three ways: a plain literal, `1e+18f`, and `Mathf.Pow(10,18)`. Anyone comparing these chains has to decode each file on its own. I will rename the field to `bbUnit` everywhere. It says what it is, and the existing comments already call the base of the "bb" tier by that description.

The duplication invites a bigger refactor: one shared formatter, or a single constant used by all scripts. I'm not doing that now. The chains are not identical. `CoinsCounter` and `UpgradeCadence` compare with `>`, while `UpgradeNumber` compares with `>=`. Merging them would force a choice about boundary behavior that belongs in its own change. I'm also keeping each field as a float assigned in `Start`, with the same initializer each script uses today. That way nothing about float precision or evaluation changes. The rename is meant to be purely lexical, and a consistent name should make a later merge easier to review.

For edge cases, the field has no access modifier, so it is private to the class. Private fields are not serialized by Unity unless marked, so a rename should not drop inspector or scene data. I'll still check that no attribute on it says otherwise. I need every use of `a` in `CoinsCounter` updated, including both the condition and the divisor of each branch. The comment in `Start` that mentions "times a" also needs updating so it doesn't point at a name that no longer exists. I'll confirm no local `bbUnit` shadows the field anywhere. A single-letter name is hard to search, so I'll go through the file by hand instead of trusting a text replace that could catch unrelated `a` tokens.

Beyond this file, `GetReward` (`s`), `UpgradeNumber` and `UpgradeCadence` get the same rename and matching comment updates. Other scripts probably repeat the pattern, so I'll search for the 1e18 initializer in its literal, `1e+18f` and `Mathf.Pow` forms to catch any I've missed.

A test should show that formatting output stays the same. Sample values should include 2.5e18, which should show "$2.50bb", and 2.5e21, which should show "$2.50cc". I'd add values just above the tier boundaries, such as slightly more than 1000 * 1e18 and 1e9 * 1e18, plus one value below 1e18 so the literal-based branches still run. The `>` versus `>=` difference at exact boundaries should stay as it is in each script.